The data loader and the ware editor carry small compiler-warning noise. There is an unused local for the skipped record count, there are stray double semicolons after string reads, there are redundant casts, and there is a no-op null conditional. The cleanup should keep the file format and the behaviour exactly as they are, so that warnings stay meaningful.

In the load routine, after DataVersion is read, the record count is read into a local i1 that is never used. The comment already says the count is deliberately read past, so the stream has to advance by that Int32 and the value can be dropped. The call must stay, or every later field would be misaligned. In the ware loop, the Name and Description reads end in ";;", and the empty statement does nothing. I remove only the extra semicolon and keep the read order of Id, Category, Name, Description, Price and Active.

The same pass covers the ware control. ToolBarButton_Click should use the tsb it already cast. The conditional that maps a null Category to null is an identity, so it can go. The float casts in the layout method are not needed because int times float already promotes to float. A regression check should load an existing data file and confirm the wares round-trip unchanged.